The Jet (DAO) data connection tests cover opening and reopening a model, but several broker behaviours have no tests. First, a freshly added schema type should have no notes, and a model's single base scenario should count as a child of "no scenario" (parent 0). Second, duplicate-label detection should report elements that share a label within one data set, ignore blank labels, and ignore the same label in a sibling data set. Third, clearing external IDs for one data set should leave another data set's IDs alone. I want these covered on the Jet backend so it can't quietly drift from the SQLite one.

The existing Jet tests build a model by hand. They call NewDataSource on the file, open a schema edit, add a data set type and make it the active type, then add elements. Each new test would repeat that setup. So I'll pull it into a small private helper, NewJetModel. It creates the connection, adds a "Storm" data set type and a "Pipe" polyline element type inside one schema edit, then adds one data set per given name. It hands back the type IDs through out parameters. With that in place each test reads as just its own claim. I'll keep it private to this test class, since nothing else needs it.

The first test checks the defaults of a brand-new model. GetNotes on a type that was never given notes should return null, not an empty string. After adding one "Base" scenario with parent 0, ChildCount(0) should be 1. The SQLite suite is gaining a matching base-scenario test, so putting the same claim here keeps the two backends lined up. If the Jet query for root scenarios handles the 0 parent differently, for example treating it as NULL, this is where it will show.

The second test is about labels and external IDs across data sets. I add two "P-1" pipes and two blank-labelled pipes to the first data set, and one more "P-1" to the second. I call GetElementIDsWithDuplicateLabels on the first data set with the DomainElement type and the final flag set to true. I'm taking that flag to mean "ignore blanks", though I should check its meaning in the interface before relying on it. The result should be exactly the two P-1 pipes in the first data set. That means the blank pair is skipped and the P-1 in the second data set is not counted. The result is an HmIDCollection, so I need System.Linq and the support namespace to turn it into an array and sort it. That way the check doesn't depend on the order the query returns rows.

In the same test I add a PersistentElementPath external ID to one pipe in each data set, then call ClearAllExternalIDs for the first data set only. The first pipe's IDs should come back empty, and the other pipe's ID should still be exactly "second/P-1". A clear that ignores the data set and wipes the whole table would fail this. That is the bug most likely hiding behind a method keyed by both data set and external-ID type.

Some edge cases remain. I'm assuming DomainDataSetIDs returns IDs in the order the data sets were added, so index 0 is "First". If the broker sorts another way, I should look the IDs up by label instead. Each test closes its connection at the end. If the fixture cleanup deletes fileName, the tests stay independent. I'm leaving the broker code alone. These tests record current behaviour, and if one fails, that points to a real gap in the Jet implementation.